The generated signal aspects list keeps built-in default signal types and converted route signals side by side under keys that differ only by case ("type" and "Type"). A route signal should replace the default of its index instead. A type that has glare but no light must still keep its glare row with its own key.

Today the defaults loop stores each index's signs under "type" + i, and the route signal conversion stores under "Type" + i. Both entries survive in newList, so the output lists the default and the route signal for the same index. Using "Type" for the defaults lets the later assignment overwrite the default, which is the behaviour I want. The alternative is to skip defaults where a route signal exists, but that adds a separate check. One shared key is simpler and matches the other converters.

The writer has a second problem. It emits the key row only when LightList is non-null, yet it emits the glare row (",…") whenever GlareList is non-null. A type with glare only therefore loses its key line, and its glare row attaches to the previous type. I now write the key row when either list exists and join an empty array when LightList is null. The same fix goes into the sibling converters. A test should pin down that a replaced index appears once, and that a glare-only type outputs its key row and then its glare row.